The report-name domain values (LX_NOME_RELATORIO) are built lazily with no guard. If two threads ask for them at the same moment for the first time, each can build its own dictionary. They should be built exactly once, so concurrent first callers all get the same consistent set.

Right now GetValues checks whether domainValues is null and, if so, creates a new Dictionary and adds the report-name entries one at a time. Nothing coordinates callers. Two threads can both see null, both start filling, and one can overwrite the other's reference or return a dictionary that is still being filled. The fix is a private static readonly lock object with the null check and the population done inside the lock. A static initializer or Lazy<T> would also work. The lock keeps the existing lazy shape and the existing comment about the shared instance, and it costs little for a call like this.

The shared dictionary is still handed out as is, so a caller's changes remain visible to later callers. This change leaves that alone and only updates the comment about locking. The other domain classes probably follow the same pattern and need the same treatment. A test should call GetValues from many threads at once and check that every call returns the same instance with the expected entries.